Reloading the map, either with the refresh button or when the Google map page is loaded again for another language, wipes everything drawn. Both paths then empty the local device, marker and line lists and stop position updates, but the code for this is written twice. The two paths should share one cleanup so they cannot drift apart.

Today, when the Google map is reloaded in another language, the code reads the map centre and calls MapLoad with the localized HTML page. It then clears devsOnMap, normalMarkersOnMap, linesOnMap and sidelinesOnMap and calls StopUpdateDevPos. btniRefreshMap_Click calls map.MapRefresh and then runs its own copy of the same clearing, with a longer comment. The comment explains that the reload removes everything drawn, that no per-marker removal or DeviceRemove event fires, and that the position timer stops because no devices are left. Behaviour does not need to change. The risk is that a future list or step gets added to one copy and forgotten in the other.

I'll move the clearing into one private helper, ClearDrawnLists, and call it after the reload in both places. The refresh comment becomes its doc comment, widened to cover the language reload too. I'm not adding a reload-plus-clear wrapper, because the two paths reload differently (MapLoad with centre and zoom versus MapRefresh). Before merging I need to check that the rest of the refresh handler after linesOnMap matches the language path exactly. It should also clear sidelinesOnMap and stop the timer, and it should do nothing beyond that. A test should check that after either reload all four lists are empty, position updates have stopped, and no DeviceRemove event was raised.